The Device model no longer builds against the current Core and RDM libraries. Its class declaration repeats a long list of interfaces that CObject and IRDMDevice already bring in. The serial number lookup calls the device line's RDM request without the cancellation argument that the method now takes. The default product category uses a name that the enum no longer has. I want Device to compile again and behave as it did before: the same serial caching and the same default category of "not declared". This matters because the rest of the device model and its tests depend on it.

Right now Device declares CObject and IRDMDevice as its bases. After those it lists ICObject, IPropertyBag, IReadOnlyObservableList<IProperty>, System.Collections.IList, ICollection, IEnumerable, IReadOnlyList<IProperty>, IEnumerable<IProperty>, IReadOnlyCollection<IProperty>, INotifyCollectionChanged, ICReactiveObject, INotifyPropertyChanged, INotifyPropertyChanging, IDisposable, IParentable and ITypeEquatable<CObject>. Most of these come in through CObject or are implied by other interfaces. IReadOnlyObservableList<T> in Core now extends IReadOnlyList<T>, IList and INotifyCollectionChanged on its own. Spelling the whole set out again only ties Device to names that may move or vanish, such as Core.Misc.ICReactiveObject. ITypeEquatable<T> is now an interface in DeviceModel.Model, so Device keeps that one explicitly, because it belongs to the device contract rather than to CObject. I still need to confirm that CObject really carries the rest. If it does, trimming the list changes no runtime behaviour.

The serial lookup awaits GetComponent<IRDMDeviceLine>().RDMRequest with a single GET request built from the SerialNumberParameterId definition. The method now expects a CancellationToken as well. This getter has no token of its own, and it caches into CachedSerial on the first call. I will pass CancellationToken.None rather than add a token parameter. Adding one would spread to every caller of the serial accessor, and this one-off cached read has nothing to cancel. If cancellation becomes useful later, it can flow in from the DeviceTask that owns the request. I should make sure the file already imports System.Threading.

ProductCategory.NotDeclared is now ProductCategory.NOT_DECLARED, which matches the ESTA-style naming used elsewhere in the RDM types. Both constructors set ProductCategoryProperty to this default, so both need the new name. The meaning stays the same: an unknown fixture reports "not declared" until DEVICE_INFO fills in the real category. Port moved its property registrations into a constructor, so it is worth checking that Device's AddCompileTimeProperty calls also sit in constructors rather than field initialisers. They already do.

As for tests, the build succeeding is the main check. Beyond that, a test should confirm that a new Device has ProductCategory equal to NOT_DECLARED. It should also confirm that the serial lookup sends exactly one GET over the line and then answers from CachedSerial on later calls. The RDM packet tests already cover DEVICE_INFO encoding with a product category, so the enum rename is probably covered at the wire level.